Several test classes each hand-roll the same capture of console output: save the writer, redirect, try/finally, restore. The region save test repeats it too. The tests should share a single way to capture what the game writes, so the boilerplate stays consistent and easier to read.

Right now the region test saves Console.Out, points the console at a synchronized StringWriter, runs the whole session inside try/finally, restores the writer, and then asserts that the captured text contains no "Exception:". The world and menu tests do the same by hand. CombatTests already has a static Log(Action) helper that does exactly this and returns the string, but it is local to that class. I'm moving that helper onto TestWorld, since every test already depends on TestWorld. Then I'm wrapping the session in TestWorld.Log(() => ...). Once the finally block is gone, the test no longer needs the System import.

The assertion still runs after the console is restored, on the returned string, so it still checks the whole session, including dispose inside the using. The synchronized writer matters here, because the game's worker threads may write while the action runs. Keeping it in the shared helper preserves that for everyone, including the menu test, whose hand-written version used a plain StringWriter. The test's behaviour should not change. It still has to see the region.pd and .rf files and no logged exception.